The graphite chrome material and the four media materials (media shell, media toolbar glass, media footer chrome, media command rail) are registered as non-public. An application or the surface designer therefore cannot select them, even though they are ordinary, reusable, theme-tinted finishes. They only reach the media component profiles. Make these five materials public so they can be chosen like crystal ice or frosted glass. The flat menu-bar material should stay private, because it only makes sense on the menu bar. The registry's description should say which materials are selectable and which is reserved.

Each material in the registry is set up by one `Register` call. The call takes a key, a display name, a description, two flags, a theme influence mode, another flag, a profile id ("platform.default" throughout) and a painter. According to the class summary, public definitions are the ones an application may select. The fourth argument is probably that public flag. It is True for crystal ice, frosted glass and warm paper. It is False for graphite chrome, the four media materials and menu-bar-flat. The summary gives the reason: the media and menu materials "serve component profiles". So graphite chrome and the media finishes stay hidden from anything that lists only the public set.

Those materials are not tied to one component in any real sense. They are painted by the same generic `DRAVOLIOThemedSurfaceMaterial`, keyed by their id, just as crystal ice and frosted glass are. Four of them are ThemeTinted and the command rail is AccentOnly, so they follow the active theme and should look right on any surface. Keeping them private only stops a designer from reusing a finish the media viewer already has. Menu-bar-flat is the exception. It is ThemeBound and describes itself as a flat menu bar surface, and it is not a finish someone would choose for an arbitrary panel.

The fix is to flip the public flag to True for graphite chrome and the four media materials and leave menu-bar-flat False. I could instead add a separate "designer-visible" flag, or keep a second list of materials the designer may offer. Either would duplicate what the public flag already means, and the two could drift apart. The summary already ties "public" to "selectable", so the flag is the right place for the change. I will leave every other argument as it is. That includes the second boolean, which stays True only for warm paper, and the flag after the influence mode, which stays False for the media materials. Their meaning does not change with this request. The keys, names and painters also stay the same, so component profiles that refer to the media materials by key should keep working.

I will rewrite the summary to match. The public set becomes the reusable materials that an application or the surface designer may select. The flat menu-bar material is noted as serving the menu bar only. The current wording would be wrong once the media materials are public.

Some consumers may assume that a public material is one the user picked, as opposed to a component-default one. I should check whether anything filters materials by the public flag to tell apart a component's own finish from a user override. Any such check could change meaning once the media materials are public. Any picker that lists public materials will now show five more entries, so I should also confirm that their display names read well there. This work sits next to some loosening of interaction-state rules and surface-family handling elsewhere, but the registry does not depend on those.

A test should look up each of the five keys and assert that the definition is public. It should also assert that menu-bar-flat is still not public, so the one reserved material cannot quietly become selectable. It would also help to check that a public material always has a painter, and that the number of public definitions matches the set listed in the summary.